On the config screen, device settings I type but never apply (temperature offset, minimum satellites and the like) stay in the fields after I disconnect from the device and connect again. The device's actual values never come back unless its configuration revision has changed meanwhile. After a reconnect the fields should show what the device really holds. Otherwise I can mistake stale, unapplied edits for the device's current settings.

LoadDeviceSettings fills the device setting fields only when a configuration arrives whose revision differs from _loadedConfigurationRevision. That is deliberate: it keeps edits in progress from being overwritten by repeated updates at the same revision. But nothing resets that revision when the Ethernet link drops. A reconnect to the same device at the same revision is treated as "already shown", and the typed values survive. OnEthernetStatusChanged only raises EthernetStatus. I'll make it also clear _loadedConfigurationRevision whenever the new state is anything other than Connected, inside the same PostToUi callback so the field stays on the UI thread. Then the next session's first configuration loads regardless of its revision. Clearing on any non-connected state is simpler than clearing on connect. It also covers connect attempts that fail. I'll update the LoadDeviceSettings summary to say the "not shown yet" rule is per Ethernet session. I'll also touch the startup comment so it mentions that a failed connect leaves "Connection failed".

The test should start the harness and wait for the settings to load. It then types new TemperatureOffset and MinimumSatellites values without applying them, runs DisconnectEthernetCommand followed by ApplyEndpointCommand, and waits for the original device values to return. The existing round-trip test needs a look too. StaticDns now reads blank, so it should assert the empty value rather than set one.